The local variable in BaseImageCollection.Start that holds the auto-playlist folder is called `sud`, which tells a reader nothing about what it holds. It should get a descriptive name so the path resolution and fallback logic are easy to follow. Behaviour must not change.

Start begins with the "$EARTHAUTOPLAYLIST" placeholder. It runs that through Explorer.Application.Get().ProcessUrl and then DirectoryExtensions.SanitizeDirectoryNameTURL. If the result still contains the placeholder, it falls back to "file:///E:/Mitebex/EarthAutoPlayListDDS". It then adds every subdirectory holding "*.dds" files to autoPlayListDDS. All of this goes through a local named `sud`, and its meaning is unclear from the name. I'm renaming it to `playlistFolder`, since it ends up as the folder that gets searched for DDS playlists. The same kind of cleanup is going on elsewhere, for example `vl` and `blobHandler2`.

This is only a rename, so the placeholder string, the Contains check, the fallback path and the "*.dds" pattern all stay exactly as they are. The variable is local to Start, so nothing outside the method needs to change. There's no new behaviour to test. At most I'd check that the project still compiles and that the fallback still fires when ProcessUrl leaves the placeholder unresolved.